Queued operations for the ActiLume wired mode feature are tagged with a read/write status that the shared status handling no longer treats consistently. The four methods that queue a mode, channel, mode-linking or group-linking command entry report "Execute", while the scene recall, which does the same kind of command-entry write, now reports "Reset". Operations should carry statuses from one common set, so that progress and failure reporting behaves the same across wired features. The feature must also keep building now that the feature-set table names are changing in other files.

Right now every queue method in ActiLumeWiredModeFeature declares its table name as a local `const string`, taken from `Utility.FeatureSet.ActiLumeWiredMode.GeneralValues`, `GroupValues`, `ModeBasedLinking` or `GroupBasedLinking`. That compiles only while those members are compile-time constants. The four command-entry helpers, `QueueModeSettingsEntry`, `QueueChannelSettingsEntry`, `QueueModeLinkingEntry` and `QueueGroupLinkingEntry`, each build a two-byte parameter array holding the mode number and the value 2. They queue a `WriteCommandEntry` against `CONTROLS_COMMAND_ENTRY_MB` and tag it `ReadWriteStatus.Execute`.

There are two needs. First, the status vocabulary is being narrowed across the wired features. The scene feature moves from `ReadingMemoryBank`, `WritingMemoryBank` and `WritingCommandEntry` to `Read`, `Write` and `Reset`. The GarraNix general feature stops passing failure codes such as `FAILED_GENERAL` and `FAILED_WRITING` as the queued status and uses `Read` and `Write`. In the scene feature a queued command-entry write, the scene recall, is tagged `Reset`. My four helpers do the same kind of fire-a-command-entry work, so they should use `Reset` too. `Execute` is probably being retired or repurposed, and I still need to check the enum and everything that switches on it. Second, the `FeatureSet` names are probably no longer `const`, maybe static readonly fields or properties. A `const` local initialised from them would then stop compiling. The scene feature already uses a plain `string tableName` for the same pattern.

The fix for the names is simply to drop `const` and keep a normal local string. Another option would be to inline `Utility.FeatureSet...` at each use. But the write paths use the name twice, once for `FeatureData[featureName].Clear()` and once for the queue call, so a local keeps them matched. I will change every `const` declaration in the file, not only the four helpers. The validated write paths for GeneralValues, GroupBasedLinking and ModeBasedLinking use the same pattern and would fail to build the same way.

For the status I am choosing `Reset` over `Write`. The command-entry call does not store table data. It asks the device to act on a mode, in the same way the scene recall asks it to recall a preset, and the scene feature tags that case `Reset`. Using `Write` would blur these helpers with the real memory-bank writes, and any UI that reports "writing" or maps statuses to failure text would describe them wrongly.

Edge cases: the mode number still goes through `Convert.ToByte`, and as the comment says, that throws `OverflowException` outside 0 to 255. Nothing in the status change affects that, and it happens before anything is queued. The write paths still clear `FeatureData[featureName]` before building their action list. Since the string values themselves should not change, the clear and the queue call keep pointing at the same table. I should still check any other uses of `ReadWriteStatus.Execute` or of these names as `const` elsewhere in this file. I also need to see how the queue layer interprets `Reset`, in case it triggers a reread or clears data differently from `Execute`.

A test should check that each of the four helpers queues exactly one action under the expected table name with status `Reset`. It should check that the action targets the right command constant with parameters `{modeNumber, 2}`, and that a mode number above 255 throws before anything is queued. For the write paths, it should confirm that the feature data for the table is cleared and that actions are queued under the same name.